When several steps are edited together, the merged step can take a voltage-limit expression from the first selected step even though none of the shared stop conditions uses it. Applying the edit then writes that stray or empty expression over every selected step. An expression should carry over only when a shared condition actually uses it, so that each step's own expression survives a batch edit.

In the multi-select merge, each stop condition is copied into CurrentStep field by field: type, value, and the voltage expression are each copied whenever the selected steps agree on them. A step has only one LimitVoltExpression, and both the second and third conditions copy it on blTheSameFlagLimitVoltExpression1S or 2S alone. Steps that all have no expression, or happen to share a leftover one, therefore push it into CurrentStep even when StepParamType2 or StepParamType3 is not SysStepLimit.type.VoltExpression. I plan to also require that the first selected step's type for that condition is VoltExpression. I would rather not compare types across all selected steps here, because the existing flags already establish that the expression agrees. Checking only the first step matches how the other fields read SelectedStepList[0].

The merge fix does not help on its own. The apply side assigns CurrentStep.LimitVoltExpression and LimitCurrExpression directly, so a null wipes every step's expression. That code also has to fall back to each step's existing value when the combined one is null. A test should select steps whose conditions are not voltage expressions, apply the edit, and confirm that each step's own expression is kept. It should also confirm that steps sharing a VoltExpression condition still get the common expression.